When two units both carry a damage-reflecting buff, the reflected damage triggers the other unit's reflect, and the damage keeps bouncing between them. Reflected damage should reach the original attacker once and go no further, so mirrored fights give predictable health totals.

Right now `BuffDamageDecrease.ChangeDamageValue` reflects whenever `m_ReflectValue > 0`. It sends a share of the incoming damage, taken before the reduction, back to `spell.m_Parent` through `ApplyEffectOnTargetEnemy`, and it passes a flag of 0. That hit carries no sign that it is already a reflection. So when it lands on an attacker who also has a reflect buff, that buff fires again and sends a smaller share back. The chain keeps going until the truncated ushort value probably reaches zero, or it recurses much deeper than anyone intends.

I want the reflection itself to mark the damage it sends with the `REFLECTED` flag on `ElementBase.Flag`. The reflect branch should then skip any incoming hit that `ElementBase.IsDamageReflected(flag)` reports as reflected. This keeps the decision in the damage flag that already travels with the hit, rather than tracking per-buff state or a recursion depth. The damage-decrease part still runs on reflected hits, because only the reflect is gated.

The test gives both the attacker and the target a `BuffDamageDecrease(10f, 0f)` with a reflect of 0.5. It checks that `DamageMob` returns 100 and fixes both units' `HitPoints`: the attacker takes exactly one reflected share, and the target takes nothing back.